Gauge and chart code still refers to the colour and series setting mode through the old `Enums.SettingMode` location, which is being retired. The pie gauge definition, along with the sibling gauge and plot code, needs to use the setting mode from the current settings location and still build. How colours are applied must stay exactly the same: a colour in Inherit mode leaves the theme's value, and any other mode writes the chosen colour.

In `PieGaugeDefinition`, the method that pushes colours into the package checks `FillColor.Mode`, `SecondaryFillColor.Mode` and `BorderColor.Mode` against `Enums.SettingMode.Inherit`. That is a partial name that resolves relative to the enclosing namespace. Once the enum is no longer reached that way, those three comparisons stop compiling. The logic itself is fine: fill and secondary fill go to `DescendantsOfSelector(nodeSelector)`, border colour goes to `nodeSelector` itself, and Inherit skips the write. So I only want to change how the name resolves.

My plan is to import `Dratanor.Dynamic.Settings` and write plain `SettingMode.Inherit`. `ChartStructure` already imports that namespace, and the scatter plot and plot generation code take the same approach, so this keeps the files consistent. I could spell out a full namespace path instead, as the donut gauge does, but that is noisier. I still need to check that a bare `SettingMode` does not clash with a same-named type in another namespace this file imports, since that would be an ambiguity error. Similar relative names such as `Data.MigrationTypes` in the modification code probably need full qualification for the same reason. I also need to sweep every remaining `Enums.SettingMode` use, including the series mode checks in `ChartStructure`, and drop usings that are no longer needed.

Behaviour should not move at all, so a test should pin it. With all three colours in Inherit mode, no fill, secondary fill or border property is set. With each colour in a non-Inherit mode, fill and secondary fill land on the descendants and border colour lands on the selected node. If `SettingMode` values are serialized, I also need to confirm that previously saved modes still load unchanged.